When the game window changes width but keeps its height, the Manager does not react. The layout stays sized for the old resolution until the height also changes. Any change in screen size, whether width, height or both, should trigger the resolution handling so the UI stays correct.

Right now `Manager.Update` only checks `Screen.height` against `oldScreenHeight` before calling `ChangeRes()`. The class summary says so openly: a change in width alone does not trigger `ChangeRes`. On a desktop window dragged sideways, or on some aspect-ratio changes where the height stays fixed, the layout driven by `ChangeRes` goes stale. The fix is to widen the condition in `Update` so that either dimension differing from its stored value triggers `ChangeRes`. I'm keeping the per-frame check rather than adding some event-based mechanism.

This depends on an `oldScreenWidth` field that `ChangeRes` refreshes alongside `oldScreenHeight`. If it doesn't, `ChangeRes` would fire every frame, so I need to confirm both are stored. The summary comment also needs rewording to match. A test should check that a width-only change calls `ChangeRes` once, and that an unchanged screen calls it zero times.